The ColumnDefinition constructor now names its length parameter `columnLength`. Table definitions across the project still pass lengths as `length:`, `maxLength:` or `size:`, so they no longer build. In this file, the notification table and its key-criteria table still use `length:` for the name, email list and key value columns. Every call site should use the constructor's current parameter names so the project compiles again. The declared column types and lengths must stay exactly as they are, because a wrong length would change the schema these definitions describe.

This file builds two ColumnDefinition arrays. The first belongs to the notification table keyed on imsnotifynum. It declares imsnotifyname as Char with length 60 and emailaddresslist as Varchar with length 1000. The second is keyed on imsnotifynum, itemtypenum and keytypenum, and declares keyvaluechar as Char with length 250. All three pass the length as a named argument called `length`. Every other column is a plain name-and-type call, with Property, IsPrimary and IsIdentity, and for the primary key columns MaxNumKey, set in an object initializer.

The constructor's parameters have been made consistent. The length is now `columnLength`, and the sibling files also show `columnName` and `dataType` for the first two parameters. Named arguments bind by parameter name, so every `length:` in this file stops compiling once the old name is gone. Other files have the same problem under different spellings: `maxLength:`, `size:`, and `name:`/`type:`. A TableDefinition call also moves from `dbSpace:` to `dbspace:`. This file only needs the three length arguments fixed. Its name and type arguments are positional, so they are unaffected.

Because the constructor takes the length positionally, I could simply drop the label. That would also escape any future rename. I'd rather keep the named form. In a long list of almost identical lines, `columnLength:1000` says what the number means, and a bare 1000 after the DataType does not. If the constructor has other optional parameters, a positional number could also bind to the wrong one without any error. Keeping the name means the compiler checks each call against the real signature.

The edge cases are small. The values must stay 60, 1000 and 250, and the Char versus Varchar choices must not be touched. The object initializers carry Property names as strings and the MaxNumKey values 260 and 0, and they stay as they are. Nothing in this file passes `maxLength:` or `size:`, so only one spelling needs to change here. I still need to search the rest of the project for ColumnDefinition and TableDefinition calls using any of the old names, since more files are involved than the ones I've already opened.

The main check is that the build succeeds with no remaining references to the old parameter names. Beyond that, a test should build both table definitions from this file and confirm three things. The imsnotifyname, emailaddresslist and keyvaluechar columns report lengths 60, 1000 and 250 with types Char, Varchar and Char. The primary key flags are unchanged. The column order matches what it was, because code elsewhere probably relies on column positions.